Syncing an assignment attachment whose type or type code is missing can fail while its document type is being chosen. Such attachments should upload as ordinary attachments, not CSA PDFs, so one incomplete record does not break the sync for that item.

When I build the outgoing document, the document type comes from IsCsaAttachment, which receives attachment?.AssignmentAttachmentType?.Code. The null-conditional chain means the helper can get null whenever the type or its code is absent. I can't see how IsCsaAttachment handles null, but the call site passes it along with no guard, so a null code probably leads to an exception or to a wrong classification. Either way the sync for that item is at risk.

I'd rather guard at the call site than change IsCsaAttachment, because the helper may have other callers that shouldn't change, and checking for null right here keeps the rule local. When the code is null, the short-circuit skips the helper and falls back to the Attachment type. That matches the idea that only a known CSA code makes a CsaPdf. FileExtension still reads attachment.FilePath directly, so a null attachment would fail there anyway, and that needs a look later. A test should show that a null type or a null code yields Attachment and that a CSA code still yields CsaPdf.